The horizontal scrollbar control behaves wrongly whenever Minimum is not zero. The thumb is drawn as if the range started at zero. Dragging the thumb, clicking the track or jumping to the end reports values that ignore Minimum. Jumping to the end also uses the control's height instead of its width to work out the track. Grabbing the thumb makes it jump sideways by the arrow-button width. The scrollbar should map thumb position to Value consistently across the whole Minimum to Maximum range, use its horizontal size, and let the thumb follow the cursor from the point where it was pressed.

The control keeps m_value, m_minimum, m_maximum and m_largeChange. It converts between value and thumb position in two directions. When drawing, it divides m_value by nRange to get a fraction. Everywhere the thumb is moved (dragging, track clicks, SetMaximumValue and the other spots that recompute from m_thumbLeft), it does the reverse, nThumbPosition * (m_maximum - m_largeChange). Both directions quietly assume the range starts at zero. With a non-zero minimum the drawn fraction is shifted, and the recomputed value never includes m_minimum, so values below Minimum come back. The fix is to make both directions offset-based. The fraction becomes (m_value - m_minimum) / nRange. The inverse becomes m_minimum plus the fraction times (m_maximum - m_minimum - m_largeChange).

I apply that same inverse formula at every place it appears, so dragging, paging and SetMaximumValue can't disagree. A shared helper would be tidier. I'm keeping the inline form to stay close to the current structure. I should still check whether nRange in the paint path equals m_maximum - m_minimum - m_largeChange. If it doesn't, the two directions won't round-trip, so that needs a look.

SetMaximumValue computes its track length from this.Height. This is a horizontal bar, where the arrows and track lie along the width, so it has to use this.Width like the paint path's example of width 116. The thumb-press handler is also off. The comment says MoveThumb subtracts m_clickPoint together with ARROW_WIDTH from the cursor X. But m_clickPoint is currently e.Location.X - m_thumbLeft, which ignores that m_thumbLeft is measured from the end of the left arrow. The first drag step therefore moves the thumb by ARROW_WIDTH. Storing e.Location.X - (m_thumbLeft + ARROW_WIDTH) makes the offset relative to the thumb's actual on-screen left edge.

Edge cases include Minimum equal to zero, which must give the same results as now. A negative Minimum matters too. Nothing in the changed formulas guards a zero nMovingArea, so divisions still need checking. Tests should pin several things. With Minimum 20, Maximum 120 and LargeChange 10, thumb at 0 gives Value 20, and thumb at the end of the moving area gives 110. The drawn thumb position for a given Value should round-trip back to that Value. SetMaximumValue on a control wider than tall should yield the maximum reachable value. Pressing and moving by zero pixels should leave the thumb where it is.